The surface type's point coordinate arrays now go by different member names, and the design-section drawing code still reads them through the old Px and Pz names. That code needs to read the renamed arrays so the section still draws with the same results.

This routine sizes two local arrays from the upper bound of the current stage surface's X array. It then copies each point's X and Z from surface 0 through the old Px and Pz members and draws with a Graphics cast from target. The surface type now exposes these arrays as ValuesX and ValuesZ, so every read has to follow the new names. The same rename applies in the other parts of MOD_DesignSection: the ground series, the layer band fill and the excavation interpolation. Any remaining Px or Pz use elsewhere in the project still needs a look.

This is only a rename. The bounds stay upper bounds, with loops running 0 to IPmax inclusive, and indexing is unchanged. The bound comes from DS.Surfaces(MyStage) while the values come from DS.Surfaces(0). That mismatch is separate and deserves its own look, not a silent change here. A test should check that the plotted X and Z arrays match the surface data point for point.